The slider control's property getters (LargeChange, SmallChange, MinValue, MaxValue, the tickmark values, EnableSecondaryValue, ShowPlusMinusButtons, SnapToSmallChange, Focusable and the CSS class properties) wrap every property-bag read in an explicit (string) or (bool) cast. The bag's read accessor probably already returns the type of the default passed to it, so these casts are only noise. The same cleanup is being done across the other controls. The wanted result is getters that read cleanly, while every property keeps its present type, default and behaviour.

Each getter here calls RunBot.GetValue with a property ID and a default, then casts the result. String properties (LargeChangeID, SmallChangeID, MinValueID, MaxValueID, FirstTickmarkValueID, LastTickmarkValueID, ThumbsHolderCssClassID, HoverCssClassID, FocusCssClassID, DisabledCssClassID) pass String.Empty and cast to string. Boolean properties (EnableSecondaryValueID, ShowPlusMinusButtonsID, SnapToSmallChangeID, FocusableID) pass false or true and cast to bool. The casts exist because the read used to hand back object.

The same edit is being made across the framework. DataPath drops its "as string", Populated and IsEmptyParent drop their bool casts, and the enum-valued getters for scroll animation, filter rules, equation types, edit click actions and select types drop their enum casts. This tells me the bag's GetValue now infers its return type from the default argument, probably a generic form taking T and returning T. I should confirm that RunBot.GetValue resolves to that overload and not to an object-returning one. If it resolved to the object version, removing the cast would fail to compile, which would at least surface loudly.

I only remove the casts. I don't add explicit type arguments such as GetValue<string>, because inference from String.Empty, true or false already gives exactly the property's type. That keeps the call sites matching the rest of the codebase. The setters stay untouched.

One case needs care, and it does not come up in this file. Where the stored type and the property type differ, the cast has to stay. The AutoPostBackFlag getters elsewhere still cast, because their default is the integer 0, so inference yields int and the enum conversion is still needed. Here every default already has the property's own type, so nothing like that applies. I also have to think about what a typed read does when the stored object is not of the expected type, or is null for a string. Before, (string)null returned null. Whether the typed accessor returns the null or falls back to the default needs a look in the bag implementation. If it now substitutes String.Empty where null used to come through, that is a small behaviour shift for the CSS class and value strings, and I want to know about it.

Nothing else in this file has to change. The property IDs, defaults and setters stay as they are. Other controls get the same treatment in their own files, and the bag's accessor is where the typing lives.

A test should pin down that each getter returns its declared default when nothing is set. That means String.Empty for the string properties, false for EnableSecondaryValue and SnapToSmallChange, and true for ShowPlusMinusButtons and Focusable. Each property should also return exactly what was assigned after a set. A round trip through view state, where values are serialized and restored, is worth including, so the typed read still matches whatever the restored objects are. Explicitly assigning null to one of the string properties and reading it back would pin down the null-handling question above.